The detail lines of a supplemental table are not kept. Values typed into a line's cells go to the ordinary server write-back instead of staying with the line. Nothing saves the lines to the built-in provider, so a reopened table does not show the lines stored under its owner. A deleted line still appears in the table. The total line's sums never reach the source table's cells. A new line can also get a code that another line already uses.

The wanted result: with the built-in provider, a supplemental table reads its saved lines and their values from its schedule. Values typed into lines are kept locally and show in the total line at once. Save supplemental sends new and changed values to the provider, removes the rows of deleted lines, and writes the totals into the writable source cells. Without this, supplemental detail is lost.

Today, when the table builds its query, it adds the owner member to a ClientDetailHierarchy. It then adds every entry of detailMembers as a Member with a falling negative id. No entry is skipped, not even one flagged MemberState_Deleted. The lines come only from what the table itself holds, and nothing asks the FMSupplementalDataProvider which rows its schedule already has. change() is not overridden, so a value typed into a detail line takes the base write-back path. scrapeTotalsAndReplacementCMsToSave only stores the values grid. Add, copy and delete all call viewNeedsRefresh(false, false, true, false). The query keeps its SupplementalTableCube, so I expect the detail hierarchy is never rebuilt after such an edit, though that is worth confirming.

I will make the line object the holder of its own values. It gets a value per crossing key from SupplementalUtils.rowKey, the provider's row id for keys that are already saved, and the set of keys changed since the last save. While the query is built, a loading step finds the schedule by scheduleCode and takes its id. It reads the rows whose detail-dimension member is the owner, creates any line it does not know yet, and records row ids and values. A value the user has changed but not saved is not overwritten. Deleted lines are left out of the hierarchy. Client-made members are marked clientMember so other code can tell them apart. The cube also learns detailOwnerCode, so it can sum the lines on the total line.

An override of change() applies only to a detail line other than the owner. Anything else still goes to base.change. If the cell is not writable or the input does not convert to a double, the handler gets FailureNotUpdateable and nothing is stored. Otherwise the value is stored under its key, the key is marked changed, and a refresh shows the new sum.

Saving builds one row DTO per changed key. A line whose name or description changed has the MemberState_Changed flag, and for it every key is sent, because the name travels on each row. The row ids of deleted lines are sent for removal. A schedule may not exist on the server yet, so the provider's saveRows now takes the model environment, the code and the schedule id by reference, and I keep the id it returns. After saving, deleted lines are dropped and changed keys are cleared. The cube is then reset by putting the source cube back on the query, which should make the query be rebuilt at its next use. Copy and delete need the same reset. Whether the query really rebuilds when its cube is no longer a SupplementalTableCube still needs a look.

New line codes have to skip any code already in use. Count + 1 collides once lines have been loaded from the server or deleted. In scrapeTotalsAndReplacementCMsToSave, each total cell that the cube sums is mapped to the source cube's hierarchies by dimension type. It is committed through the ODCS provider with dependsOnSuppWriteback, but only when every member resolves and the source cell's writeability is Default. Then, if any line is unsaved or changed, one record per table is committed through the new Supplemental provider that Book registers. No record is added if the table already has a committed one.

Tests should pin down these cases: a reopened table shows the lines saved before; a typed value changes the total without reaching the server until save; save creates the schedule when it is missing; deleted lines' rows go away and the line disappears from the grid; a line added after a deletion gets a unique code; and a non-numeric entry is refused.